MIME sniffing of files in the service is unreliable. The pointer to the detected MIME string is received as a 32-bit integer, so on 64-bit processes it gets truncated and reading or freeing it can crash the service or return garbage. Sniffing also fails when another process holds the file open for writing. Detection should work on 64-bit hosts and on files that are still open elsewhere.

The FindMimeFromData import declares ppwzMimeOut as an out UInt32. The code then rebuilds a pointer with new IntPtr(mimetype), reads the UTF-16 string with Marshal.PtrToStringUni, and frees it with Marshal.FreeCoTaskMem. That only holds while pointers are 32 bits wide. In a 64-bit process the out parameter takes just part of the pointer, so reading and freeing use a wrong address. The fix is to declare the parameter as IntPtr and receive it straight into mimeTypePtr, dropping the separate uint. Keeping the uint and widening it later would never work, because the upper bits are already lost at the call. The free still has to follow the copy, and a null result should probably be checked before reading.

Separately, the FileStream opens with FileMode.Open only, so the default sharing makes the open fail when another writer has the file open. I open with FileAccess.Read and FileShare.ReadWrite, because the code only reads the first 256 bytes. The short-file zero padding does not change. Tests should cover a 64-bit run that returns the expected MIME for a known file, and sniffing a file that another handle holds open for writing.